When one team picks up a size, jump, freeze or basket power-up while the other team still has an effect of the same kind running, the earlier effect never ends. The other team's players stay big or small, keep the changed jump force or stay frozen, and their basket keeps its changed size and position for the rest of the match. A new pick-up of a kind should end the earlier effect of that kind and put the other team back to normal. Also, power-ups should not keep spawning near the same spot.

Each family of effects in powerUps_ shares one timer across both teams. PlayerBig and PlayerSmall stop both powerUp_PlayerBigger and powerUp_PlayerSmaller before starting the new one. The jump pair, PlayerFreeze and the basket pair do the same with their own coroutines. The coroutines restore normal values only after their wait ends. A coroutine stopped by StopCoroutine never reaches that code. So if red is made small and blue then takes a bigger, red's timer is cut and red stays small. The same happens to ziplama_factor, to the freeze and to the basket's scale and local position.

I see two ways to fix it. One is a timer per team, so the two never cancel each other. That changes the rule written in the comments, that at most one timer of a kind runs at a time and both teams share it, and other code may depend on that rule. The smaller fix keeps the rule. In each start method, after stopping the coroutines, I reset the team that is not the new target and then start the new coroutine. The new coroutine sets the target team's values itself, so only the other side needs resetting. The team argument means 0 for red and 1 for blue, so the other side is "Blue" when team is 0 and "Red" otherwise. For baskets the names are BlueonlyPota_ and RedonlyPota_, plus their outparts_ children.

The reset values must match what each coroutine writes when it ends normally. For players that is a DOScale to PlayernormalVector3 over bigAndSmallAnimTimer. For jumps it is 5500 for Player2 and 4300 for Player1. For freeze it is unfreezePlayer on both players. For baskets it is a DOScale to one and DOLocalMove to zero for the pot and its outparts_, both over bigAndSmallAnimTimer / 2. The jump defaults now live in the ending of each jump coroutine, in another stop method, and in both start methods. I'll widen the comment near that other method to say all copies must change together.

On edge cases: if the other team had no effect running, the reset writes values it already has. Scale and jump force are harmless here. I still need to check that unfreezePlayer does nothing wrong on a player who is not frozen. If the same team takes a second effect of a kind, the cut coroutine was its own, and the new coroutine writes new values for that team, so nothing is left behind. GameObject.Find returns null if a name is missing, so the names must match the scene exactly.

The spawn code has a separate flaw. In the else branch, a new SpawnLocation is redrawn in a loop, but lastSpawnLocation is never updated there. Every later spawn is compared with the first stored spot rather than the latest one. I'll store it after the loop. The first branch stores the spot and now also sets randlastSpawnLocation to 0. That field probably steers which branch runs next, but I need to confirm what it does before I rely on that.

A test should run each pair in one match. Red takes the first effect, the second of the same kind goes to the other target, and then red's value is checked against normal. The pairs are bigger then smaller for player scale, jump increase then decrease for RedPlayer2's force of 5500, own freeze then opponent freeze for red's jumps, and basket increase then decrease for RedonlyPota_ scale. Any short wait must outlast the half-timer tweens, and the test should also report no errors.